The homeland cake-sprite scene's tool handling still uses its own notice names. Other parts of the homeland code, such as the scene mediator and the cake option item, now use one shared set of command names. Because the names differ, picking a cake from the option bar may not set up the stick cake in the scene. A failed attempt may also not restart the round. This file's listening, handling and sending should use the same shared names, so the tool flow and the fail-restart path work again.

This class listens for eight notifications from HomelandCakeSpriteCmds and routes each one to a handler in HandleNotices. The routes are: set up the wan tool, set up the stick tool, set up the stick cake the first time, let the cake enter the wan, exit the current control, destroy all tools, hide the stick, and fail the tool. It uses names like CakeSpriteSceneWanTool and CakeSpriteSceneStickCake. When a wan attempt fails, it clears _currentWanWidget, shakes the main camera for 0.5 s with strength 0.3 and vibrato 10, and then sends CakeSpriteSceneToolFailStart.

The rest of the homeland code is moving to one vocabulary. AppNotice becomes AppCmd, HomelandNotice becomes HomelandCmds, and HomelandCakeSpriteNotice folds into HomelandCakeSpriteCmds with upper-case names. The cake option item widget now sends HomelandCakeSpriteCmds.INIT_SCENE_STICK_CAKE. The scene mediator now listens for FAIL_RESTART_GAME to call FailRestartGame. If this file keeps its old identifiers, those names may no longer exist, or they may hold strings that no longer match what the senders use. Either way, the option bar and the fail path stop reaching their handlers. The fail case matters most: this file sends the restart trigger and the mediator consumes it, so both sides must use the same constant.

I will rename each entry in ListenNotices and each case in HandleNotices to the shared name, one for one. The mapping is CakeSpriteSceneWanTool to INIT_SCENE_WAN_TOOL, StickTool to INIT_SCENE_STICK_TOOL, StickCake to INIT_SCENE_STICK_CAKE, CakeEnterWan to CAKE_ENTER_WAN, ExitCurrentControl to EXIT_SCENE_TOOL_CONTROL, DestroyAllState to DESTORY_SCENE_TOOL_DURING_MASK, HideTool to HIDE_SCENE_TOOL, and FailTool to FAIL_SCENE_TOOL. The handlers and the order of the cases stay as they are. The fail send becomes FAIL_RESTART_GAME, which the mediator already listens for.

I could add aliases, with the old names pointing at the new strings. That would spread two vocabularies again, which is the problem in the first place, so I rename in place instead. DESTORY_SCENE_TOOL_DURING_MASK is spelled the way the shared set spells it, so I use it as is. A local "fix" to the spelling would break the match.

I also add a using for PureMVC.Interfaces. The sibling mediator imports it for interface types such as IProxy, and this file probably needs it for the same kind of reference. I still need to check which type in the file needs it. Beyond this file, every remaining sender of these eight notifications has to use the new names as well. That includes whatever sends INIT_SCENE_WAN_TOOL, EXIT_SCENE_TOOL_CONTROL and HIDE_SCENE_TOOL. I still need to search the project for leftover references to the old names and to HomelandCakeSpriteNotice. A single missed sender leaves a step silently unhandled rather than failing loudly.

A test should pin down four things. First, choosing a cake in the option item sets the cake type and then triggers the first stick-cake setup here. Second, a wan failure ends with the scene mediator running FailRestartGame after the camera shake. Third, each of the eight shared notifications reaches exactly its matching handler. Fourth, no two constants in HomelandCakeSpriteCmds share a string value, because a collision would route one notice into two handlers.